The report organizer has several small faults. Dragging plain text from another program onto a group in the report tree is accepted and treated as a move, even though no report from the tree is being dragged. Saving a new report while a report, not a group, is selected does not reliably place it in that report's group. A report description edited in the organizer is lost on a later rename or move. Serialized report data loses non-ASCII characters such as "é". Each of these should behave as a user would expect.

The drag-and-drop handlers rely on the `sourceNode` field. `tvReports_ItemDrag` starts `DoDragDrop` only when the dragged node has a parent. `tvReports_DragEnter` accepts any payload with `DataFormats.Text`, and `tvReports_DragDrop` acts whenever there is a target node. So text from another application passes both checks. The drop then works with whatever `sourceNode` holds, which could be a stale node or a root node. I will make the field the real marker of an internal drag. It is set to null when a root node is picked, both handlers require it to be non-null, and it is cleared after a successful drop on a group. Checking a custom data format would also work. But the payload is already just text, and the field is what the drop code reads anyway, so guarding on it is the smaller change.

In the new-report save path, the group ID comes from `tvReports.SelectedNode.Tag`. When a report is selected, that Tag is the report's, so index 0 is a report ID and not a category ID. I will take the Tag from the selected node's parent when it has one, and from the node itself otherwise. That way a selected report stands for its group.

`tbDescr_Leave` writes the new description to the database, but the node's `ToolTipText` keeps the old text. The drop handler passes `node.ToolTipText` as the description to `updateReport`. The rename path probably does the same, which is why a later rename or move writes the old description back. Setting `ToolTipText` after the update keeps the node in line with the database. The XML helper decodes the `WriteXml` bytes with ASCII, which turns non-ASCII characters into '?'. The stream is most likely UTF-8, so I will decode it as UTF-8.

The tests should pin down four things. A foreign text drag leaves the effect at `DragDropEffects.None`, and a drop leaves the report under its original group. A description set through `tbDescr_Leave` survives a subsequent rename. A new report saved with a report selected lands in that report's category. A report whose text contains "café" round-trips without damage.